The item code service calls the shared item-master helper under a name that no longer matches the real type, so the project probably won't build. Generating the next series code and validating typed codes must work again, with no change in behaviour.

The service leans on the item-master core in two places. The next-code loop formats each candidate with FormatSeriesCode and skips numbers whose code already exists in TblItem. It checks for Long.MaxValue before incrementing. The validation path checks the database context, then runs ValidateItemCode and returns early if the code is invalid, before the duplicate query. Both calls name VelratoItemMasterCore, but the helper's actual name is SilaItemMasterCore. I'll point both calls at that name rather than keep a wrapper type under the old name, because a wrapper would leave two names for one helper. The mix-up also runs the other way: some UI code calls Sila-named data service and loader types that should be Velrato-named. So I'll fix each call to the actual type name, not rename everything in one direction.

The same core references need the same fix elsewhere: FrmItemMasterUiLogic, the series card preview, the creation service's normalization, and a NormalizeName helper. The filter-dimension service calls in the creation service need a look too. I'm not changing any logic. A test should check that a reserved code matches the series preview format for the same prefix, number, digit count and suffix. It should also check that an invalid code comes back from validation before any database lookup.